Importing a rate spreadsheet fails or gives wrong results when some cells hold numbers instead of text. If a kilo header in the first row, or a zone name in column A or B, is typed as a number, validation breaks instead of accepting the value or reporting a clear row and column error. Separately, the data cells in the rightmost columns are never checked, so bad values there pass without any error. Users should be able to import sheets whatever the cell type, and every data column should be validated the same way.

The import walks the first worksheet cell by cell. In the header row, each cell's text is passed to `EsColumnaKilo`. If it fails, an 80392 message is added with the row heading, column heading and value. If it passes, the text goes into `lista_zonas`. In the later rows, columns 0 and 1 must match a `ZonaVO.Nombre` from `rzonas`, both sides trimmed, or an 80532 or 80680 message is added. Any other column falls into a third branch, but only when `j + 2 < lista_zonas.Count`.

Every text read goes through `Value.TextValue.Trim()`. `TextValue` probably gives a string only for cells that really hold text, and null for numeric cells. A header such as 10, or a zone named 3, is very likely a number in Excel, so `.Trim()` throws. The whole validation then dies with an exception instead of a useful message. In columns A and B, the `IsEmpty` guard runs first, but it does not stop a non-empty numeric cell from reaching `TextValue`. I want to read the cell through `Value.ToString()`, which should give a string for text and for numbers. I will use it the same way everywhere: the header check, the value stored in `lista_zonas`, the zone lookup, and the text placed in the error messages, so the user sees the same value that failed.

I could branch on the value type and convert numbers myself, but that adds a path per type for no gain. The comparisons are by string anyway: `EsColumnaKilo` gets a string and `Nombre.Trim()` is compared as a string. I still need to check how `ToString()` formats numbers. A whole number like 5 should come out as "5", but decimals may depend on culture, and `EsColumnaKilo` has to accept that format. Dates or booleans in these cells would produce some text that then fails validation normally, which is the right outcome.

The `j + 2 < lista_zonas.Count` bound looks wrong. `lista_zonas` probably holds one entry per data column from index 2 on, so column j would match entry j − 2. Testing j + 2 instead quietly skips the last data columns, and those cells are never validated. The bound adds nothing: columns 0 and 1 are already handled by their own branches, and the loop's own limit decides how far right we go. So I will make the third branch a plain `else`. I need to confirm that the column loop stops at the real data width and not past it, or the branch will now see trailing cells. It already checks `IsEmpty` and null before doing anything, which should cover blank ones.

Nothing outside this method has to change, as far as I can tell. I should still look at the code after this branch in case it indexes `lista_zonas` by j and depended on the old bound to stay in range.

Tests should cover four cases. A header row with numeric kilo cells should be accepted, or should report 80392, without throwing. Column A and B zone names stored as numbers should match zones whose `Nombre` is the same digits. A bad value in the last data column should now produce an error. A sheet with blank cells at the far right should not crash.